The print preview form in the BraroRa.Wydruki library is internal. So are its constructor that takes print parameters, a language object and a Krypton manager, and its setters for hiding the select-printer, page-setting and back-to-options buttons. The Fennevia application needs this preview for a new protocol print-options dialog, but it cannot open or configure the preview from outside the library. Other assemblies should be able to use it.

Today frmPrintPrewiew is declared internal. The constructor that takes ParametryDrukuClass, Lang and KryptonManager is internal, and so are the write-only properties SelectPrinterButtonVisible, PageSettinButtonVisible and ButtonBackAndChangePreferensVisible. The Fennevia.Wydruk side is getting its own options form, its own Foton2ParametryDrukuClass derived from ParametryDrukuClass, and a print document derived from BraroRaPrintDocument. That options form ends by showing this preview, and it probably needs to hide or show the three buttons for its own flow. An internal member cannot be reached from that assembly. I could add InternalsVisibleTo for the Fennevia assembly instead, but that ties the library to one consumer. Making the form, that constructor and those three setters public is a smaller change and an honest one. I'm leaving the (Lang, KryptonManager) constructor it chains to as it is.

The zoom handlers rely on index 0 of the zoom list being the localized "Auto" entry. That holds no matter who calls it, so the wider access adds no new cases there. The caller passes ParametryDrukuClass and Lang, so I still need to check that both of those types are public. If they aren't, the public constructor won't compile with inconsistent accessibility. A quick check is that the Fennevia project builds, creates the preview with its parameters, and sets each button's visibility.